When the list data source is used with paging, a request for a page can return more rows than asked for, or the wrong rows. With a start row index and maximum rows, it should return exactly that window and no more, so paged grids show correct pages.

The test sets up a list with four items and selects through the IDataSource view with DataSourceSelectArguments(1, 2). It expects the IDs 2 and 3. So StartRowIndex is zero-based and skips the first row, and MaximumRows caps the page at two rows. The view's select path probably ignores MaximumRows today, or treats it as an end index rather than a count, so rows past the page leak through. I still need to check how the view applies StartRowIndex and builds the row set, probably a DataTable whose DataRowViews the callback receives.

The fix belongs in the view's select: skip StartRowIndex rows, then take at most MaximumRows. A MaximumRows of zero should keep meaning "no limit." I also need to look at whether the view reports paging support and a total row count, since a paged control relies on those. The test should pin down that the page starts at the requested row and holds no more than MaximumRows rows, checked by the ID values in order.